In the rank reply parsers, the variable that holds the "rankList" JSON array is named `jdUs`. The name has nothing to do with the field it holds, so readers have to stop and work out what it is. It should plainly name the rank list. Parsing behaviour must stay exactly the same.

Both `RetRankSingleProto` and `RetRankProto` read `jd["rankList"]` into a local called `jdUs`. They then create an empty `RankList` and loop over that local. Each element is turned into a `RankSingleItem` or `RankItem` with `JsonMapper.ToObject`. The name `jdUs` is unclear, and it hides that the loop walks the rank list array. It was probably copied from some other parser. I'm renaming it to `jdRankList` in both structs so they stay alike. That is a better choice than dropping the local and looping over `jd["rankList"]` inline, because the named local reads well next to the comments about the array.

This is only a rename inside each method. The `Size` and `OnRank` parsing stays as it is. So do the empty-array case, which still gives an empty list, and the per-item mapping. Nothing outside these methods uses the local, so no callers change. A test should confirm that a reply with several entries, and one with an empty "rankList", still produce the same `RankList` contents as before.